Processing a map line in the Dynamics GP connector fails with a null reference exception when any parameter on that line has no column setting. The check for whether another parameter already uses a column should just skip such parameters, so mixed map lines process normally. The same fix is needed in the other connectors.

In the two places where this GP column resolves a named column's value, it first asks whether any parameter on the same map line already uses that column name. It does this by reading `t.ColumnSetting.ColumnName` for every parameter in `parameter.MapLine.Parameters`. A parameter whose `ColumnSetting` is null throws inside the `Any` predicate. The caller's try block probably catches that, so it shows up as a confusing failure instead of the value being resolved. The Nav and Crm2011 connectors use the same predicate and have the same problem.

I'll add a null check on `ColumnSetting` inside the predicate rather than filtering the parameter list first. That keeps each call site a single expression and matches the fix in the other connectors. A parameter with no setting then counts as not using the name, so on-demand evaluation still runs. A test should build a map line with one parameter that has a null `ColumnSetting` and check that the column is still resolved without an exception.